The game player tool prints scene loads, shown texts and microgame results, but it says nothing when the camera moves to a new shot. That makes it hard to follow cutscenes or check camera behaviour from the log. It should print the name of each new shot the camera moves to.

The per-frame check in Program already does change detection in two places. It tracks ShownTexts to print each text only when it changes, and it compares _lastState with the controller's CurrentGameState to report microgame results. The camera's current target is not observed at all. MainCameraScript keeps it in a private "_target" field, so I read it through the same Build.Get reflection helper rather than widen the camera's API just for this tool. I also update the header comment so the list of printed events stays accurate.

I keep one static field holding the last CameraTarget and print "camera: " plus the shot's name only when the value changes to a non-null target. The remembered value is still updated when it becomes null, so returning to the same shot after a gap prints again. If MainCameraScript.Instance is missing, for example between scene loads, the shot counts as null. A test should check three things: exactly one line per shot change, no line while the target stays the same, and nothing printed when there is no camera.